The download resume code in this file calls helpers and properties with unclear names, such as `Utilities.bmp` and `downloaderResources.bnd`. It is hard to read and follow when the same flow is checked across the other download variants. The calls should use clear, consistent names that say what they do or hold.

In this file, the branch that resets the download when the ETag has changed runs its step through `Utilities.bmp` with `Utilities.either` and the `UtilitiesV3.ys` continuation. The step that stores the content length reads its key from `downloaderResources.bnd`. Neither name says anything. The neighbouring variants already use other names for the same work, `RunDelayed` in some places and `bmp` in others. They also read the request URL from `DownloadUrl` or `bmz`, and the ETag key from `EtagKey`. Each reader has to work out again that these are the same operations.

I am settling on one name set across the variants: `RunEither` for running an either-builder continuation, and `ContentLengthEntryKey` alongside `EtagEntryKey` and `ResumeUriToDownload`. The renames have to land in `Utilities` and in the downloader resources type together with every call site. That includes the other variants and any callers I have not opened yet, which still need a look. Behaviour should not change, so building the project and running the existing resume tests covers this. Those tests should check that a 200, a 206 and a 416 still route as before, and that the content length is stored under the same key value.